Users need to pick the query's columns from the field tree, where joined templates show up as expandable groups with their fields beneath them. Today a joined-template node has no key of its own and does not behave as a tree node, so the tree cannot drive a tree control. Separately, fetching rows by key must ignore the user's current filters, and nothing checks that.

Right now a joined template becomes a QueryViewTreeItem built with a null field and the template's HeaderText, plus a ViewNode. Its Key comes only from Field, so it is null, and the item exposes no children, no expanded state, and nothing a tree control can bind to. I will give template nodes their own constructor. It takes the template and its child collection and builds a key from "TEMPLATE" plus the template's Prefix. The class then implements the tree-node contract, with TreeNodes returning the ViewNode's items and IsExpanded added. Only field nodes can be checked. When the tree is built from a setting, the column flags should apply only when Field is not null, so a group node never looks up a key in the setting's columns.

The tests should pin down the full round trip. Building a tree from the current setting yields checked CODE and NAME2, with NAME2 probably coming from the joined template. The joined "Customer" group comes last. Unchecking CODE, checking AMOUNT and filling the columns back gives AMOUNT and NAME2, in tree order. A second test adds a CODE filter and still expects ExecuteByFieldEquals on ID with 1, 2 and 4 to return A-1, A-2 and A-4, and ExecuteByKeyField(3) to return Alpha. That shows key-based fetches bypass the filters.